The view model in ParatiePlus.UI.ViewModel has a misspelled public constant holding the property name for the current shear reinforcement. It reads "Reinforcemente" where "Reinforcement" is meant. Fix the spelling so the identifier matches the property it names and reads correctly to anyone using it.

The constant CurrentShearReinforcementePropertyName carries a stray trailing "e" in "Reinforcemente". Its value, "CurrentShearReinforcement", is spelled correctly. That means change notification already fires under the right name, and the problem is only how the identifier reads. Inside this file the constant is used in the CurrentShearReinforcement setter. There it is passed to Set together with _currentShearReinforcement before UpdatePreview runs. I want the identifier renamed to CurrentShearReinforcementPropertyName and that setter call updated to match.

The rename only works if nothing else still refers to the old name. The constant is public, so other views or code-behind in the project may use it, and I still need to search the whole solution for the misspelled name. The string value does not change, so any binding that relies on the property name behaves as before. Bindings written in markup use the property name itself rather than this constant, so they are unaffected. The main check is that the project still compiles. A quick test could also confirm that setting CurrentShearReinforcement raises PropertyChanged with "CurrentShearReinforcement".